Base64Text's encode and decode helpers store their intermediate results in shared static fields. Concurrent callers can overwrite each other's state and get back the wrong string. Each call should depend only on its own argument, so the helpers can be used safely from several threads.

Right now DecryptedString and EncryptedString are static methods. They write to the static fields s, _decryted and _encryted, then return s. Because those fields are shared across every call, two threads running at once can interleave. One thread can assign s after another has assigned it and before that other thread returns, and then both return the same value. The fields serve no purpose beyond each call, since nothing else in the class reads them. So I'll delete them and have each method return the composed expression directly. I prefer that over adding a lock, because a lock would keep the pointless shared state and serialize callers. I also drop the explicit offset and length in GetString, since the single-argument overload decodes the whole array anyway. Behaviour stays the same for single-threaded use. Invalid input still throws from Convert.FromBase64String, and a null argument still throws as before.

A test should round-trip strings, including non-ASCII UTF-8 text and the empty string, through EncryptedString and DecryptedString. Another test should run many parallel calls with distinct inputs and check that each caller gets back its own result.